The channel info OSD view is placed into the main window's root grid by calling Grid.SetColumn, Grid.SetRow and Children.Add directly. That ties this code to one UI framework's grid API. Placement into a grid cell should go through the shared framework conversion layer, so the overlay still appears in the video cell whichever framework hosts it.

When the channel info model arrives, the code makes the root zone view the CurrentView and casts the window's PanelsLayout to PanelsLayoutManagerForms. It then sets the view's column and row to the VideoColumn and VideoRow of _LeftMenuAndOsdLayoutManager and adds it to RootLayout's children. Those three grid calls are the framework-specific part. The rest is UI-neutral: the Device.StartTimer one-second tick that calls model.OnTimer stays as it is. I want all three calls to become one call to FrameworkConverter.FrameworkConverter.GridAdd, passing the grid, the view, the column and the row. That keeps cell assignment and insertion together, so no caller can add a child and forget its position.

I still need to check that GridAdd exists in the converter with that argument order (grid, child, column, row), since mixing up column and row would quietly put the overlay in the wrong cell. Other places that add views to grids the same way should probably move to it as well. A test should confirm that after the model is set, CurrentView is a child of RootLayout and sits at VideoColumn and VideoRow.